Time bars in the Gantt control misbehave in three situations. A bar that changes collision group before it is attached to a row can throw. A bar whose stop lies before its start never asks for a new layout pass once its times are fixed. Switching the sized element by name does not resize the bar. All three should update or do nothing, cleanly.

The collision-group change handler returns early for items that are cleaned for free. Otherwise it calls EnsureGanttRowItemConnection and then dereferences GanttRow without checking it. If the connection cannot be made, because the item is not yet placed in a row, that call throws. The fix is a null check. There is nothing to refresh when there is no row, and the next connection probably triggers collision detection anyway, though I still need to confirm that. In the layout pass, a negative timelength returns with NeedsPositionUpdate still true. The existing comment admits the consequence: a later NeedPositionUpdate(false) will not request another measure, so once the user fixes the times, the bar stays unrepainted. I'll clear the flag before returning. The bar still keeps its old size, but the next change can now schedule a pass.

Setting TimeItemSizedFrameworkElementName nulls the cached element and calls NeedPositionUpdate(false), but the pass can probably short-circuit on the _dsgen generation check, and a width left set on _li would hide the new element's natural size. So I'll decrement _dsgen to force past that early return, and set _li.Width to NaN when _li exists. The sibling item class has the same three spots and needs identical edits. Tests should cover a group change on an unattached item with no throw, a negative-then-valid time range that gets repositioned, and a renamed sized element that resizes the bar.